Null-argument guards across the converters and services are written with a discard, as in `_ = x.AssertNotNull(nameof(x))`. The discard adds noise and suggests a return value matters when the call is only there to throw on null. The guards should read as plain statements everywhere, with the same null-checking behaviour as today.

In RealmIssueSubscriberManagedEntityConverter, the constructor guards userEntityConverter and teamEntityConverter, and DoConversion guards data. Each call assigns the AssertNotNull result to a discard and never uses it. The same pattern appears in the other issue converters, a data migrator and the issue status service. The guard is called only for its side effect of throwing on null, so the discard is clutter. It may also be a leftover from a time when AssertNotNull returned its argument and an analyzer flagged unused results. I'd rather drop the discard at every call site than keep the assignment for consistency. Probably AssertNotNull's signature also needs a look: if it becomes void, any remaining `_ =` form would stop compiling, so every call site across the project has to change together.

Behaviour should stay the same. Each guard still runs before the matching field assignment or before Create(data), so a null dependency still fails construction or conversion early. Tests should confirm that passing null for each constructor argument, and null data to DoConversion, still throws with the argument's name.